Tokyo offices cannot be told apart by tax treatment today: the office prefecture list has one Tokyo entry. Yet offices in the 23 special wards and offices in Tokyo's cities, towns and villages are handled differently. Tokyo should appear as two choices, 48 for the special wards and 49 for the cities and towns. The city-code entry on the electronic filing form should still show the right city name.

The prefecture list for CJIGYO_D_1_C21 is built from the master's prefecture list. Each master code is divided by 1000, so Tokyo comes out as a single entry with code 13. I plan to change the loop so that when it meets 13000 it writes two entries in its place: CalculateCJIGYO.TOKYO_TOKU named "東京特" and CalculateCJIGYO.TOKYO_GAI named "東京外". Those names are probably the keys the city-code list (GetCityCodeList) uses for each half of Tokyo. The output array is sized by counting the "13000" cells, so it gets one extra row for each Tokyo entry. I need a second index that advances past the extra row. Any further code that still expects 13 for Tokyo needs a look.

The existing test sets up an office with "13" and 千代田区 and then fills the electronic filing form with city code 13101. Once Tokyo is split, 13 is probably no longer a valid list value. I'll move the test to an office entered as "49" in 八王子市 and use city code 13201. The test should still pin down three things. First, moving to C20000_D_1_C403 shows the city name 八王子市. Second, moving back to C20000_D_1_C401 keeps 13201. Third, the tax-office lookups still give 東京都主税局 and 大阪市役所, which I leave as they are. The 48 (special wards) case could get its own test later.